The AP profile editor hands its state, device, switch and the profile being edited down to its Global, Radio, VAP and QoS tabs. It does not pass down the default and command profiles the sub-pages may need to look things up and save into. The 4000-family editor should be the same working editor as the 3000 one, so all four tabs need the full context, or editing and saving from them can break.

SubPageState in APProfileMain3000 copies ListPageState and eachAPProfile onto apProfileAdd, apProfileRadio, apProfileVAP and apProfileQos. Per its summary, it also copies state, device and switch. It never copies DefaultProfile or CommandProfile, so a tab that reads defaults or writes into the command profile probably sees whatever it had before, likely null. The 4000-family APProfileMain now derives from APProfileMain3000 instead of holding empty placeholder sub-pages. That makes this gap matter for both families, and all four tabs will have to work for real.

Each sub-page is a UIOperation that exposes DefaultProfile and CommandProfile. So I set both in one loop over the four pages rather than adding eight more assignment lines. I point them at the same instances the main page holds, so edits on any tab land in one profile, and the summary comment should say "profiles". A test should go through the editor from the summary: add a profile, edit the Radio and QoS tabs, return, and check the profile is listed, saved and listed again when reopened.